The retry loops that talk to the remote side all stop at a hard-wired bound of 5 in their loop condition. These loops are scattered across many methods and several files, each with its own counter (anzVersuche, num, i, iAnz). When the connection is flaky, the number of attempts cannot be tuned without editing every loop by hand, and the copies can easily drift apart. The retry bound should be defined in one place and used the same way by every such loop in the project.

Each retry loop here is a do-while. In this file the counter is anzVersuche. Each pass makes an attempt, sleeps 300 ms, breaks when complete is true, and otherwise repeats while anzVersuche <= 5. The loops in the other files follow the same pattern with blnErfolgreich, bSendenErfolgreich or bEmpfangenErfolgreich and different counter names. The number 5 is written inline in every condition. That is the whole problem: the policy is duplicated roughly forty times, and changing it means touching every site.

I will replace the literal in each loop condition with a single maxVersuche and leave everything else as it is: the sleep, the break on success, the else branches and the counter increments. I am not restructuring the loops into a shared retry helper, although the repetition invites one. The loop bodies differ in what they send or receive and in which flag they check, so a helper would be a far larger and riskier change than centralising the bound. The comparison stays <=. Whether the counter starts at 0 or 1 decides whether that means 5 or 6 attempts, and I am deliberately not changing that count here.

maxVersuche must be declared somewhere every one of these classes can reach. All of them sit in namespace ALREREL, but whether they share a base class or need a common static holder still needs a look. I will initialise it to 5 so behaviour stays identical unless it is deliberately changed. A test should drive an operation whose attempt never succeeds and check that the number of attempts matches what the old literal produced. It should also check that success on the first try still exits immediately. Setting maxVersuche to a small value should then show the bound actually takes effect.